The relay hangs or misbehaves when either side drops its connection without sending "exit". The receive loops keep reading once the stream has ended, so they pass null lines on to be logged. The close paths can also run on the receiving thread itself, or on two threads at once when both sides disconnect together. What I want is this: when the client, the server, or both go away, the relay closes the other side, passes the end on through a chain of relays, and exits cleanly with code 0.

Today ReceiveMessagesServer and ReceiveMessagesClient loop on connectedServer or connectedClient and hand each ReadLine result straight to UpdateLogServer or UpdateLogClient. When the peer closes, ReadLine returns null, and the loop keeps spinning on null, which probably breaks the Decrypt and Equals calls downstream. Nothing ever reaches RunClosed on its own. Also, CloseClientConnection and CloseServerConnection call Abort on the messaging thread unconditionally. If the close is triggered from that same thread, it aborts itself partway through cleanup. CloseClientConnection also leaves tlsClient listening, so the port stays held.

My fix is to end each receive loop when ReadLine returns null and then fall through to RunClosed. When the other side's close disposes the stream, the read can throw. I catch that only when the connected flag is already false, and return quietly, since a deliberate shutdown is already under way. Any other exception still surfaces. I skip the Abort when the thread to be aborted is the current one. I stop tlsClient as part of the client close.

Both receive threads can hit the end of their streams at the same moment. To keep them from interleaving the flag updates and Close calls, I mark the two close methods and RunClosed as synchronized. This is coarser than a dedicated lock, but all three methods live on one instance and share state, so it is enough. Whether RunClosed still guards correctly against a second call needs a look.

The Chat side also has to stop forwarding null lines. Tests should cover three cases: a relay whose client or server vanishes exits with code 0, two chained relays both end, and both sides closing at once still ends cleanly.